The skidmark mesh rebuild allocates a fresh six-element index array for every quad on every rebuild, which produces garbage-collector churn while cars are skidding. The quad triangle layout should be built without any per-quad allocation, so frame times stay steady during heavy skidding.

In the loop that fills the skidmark mesh, each quad writes four vertices (lastl, lastr, posl, posr) and two colours per end. It then declares a local int array { 0, 2, 1, 2, 3, 1 } and uses it to emit six triangle indices offset by q * 4. That array literal creates a new heap object on every iteration. With up to MAX_MARKS (1024) sections, a single rebuild can allocate hundreds of small arrays that the GC must later collect, even though the contents never change.

I will move the corner pattern into a private static readonly field on the class, with a comment explaining the winding, and have the loop index into it. I could instead unroll the six assignments by hand, but a shared table keeps the loop compact and the winding in one named place. Indexing and winding stay identical, so the output mesh does not change. A test should confirm that the triangle indices for a known set of marks match what the code produces now.